The comment above the senders part of the database save misdescribes what a renamed SenderProfile does when saved later. It should state the behaviour accurately, so that anyone reading or testing the workaround that follows understands why the own keys are removed first.

The code after the comment collects the senders, removes their own keys first, and writes the profiles whose key went missing again at the end. The comment justifies this by describing SenderProfile.Save. It says Save removes the key of the name the profile had "before its first rename". That ties the behaviour to the first rename only, which is probably too narrow. The better description is that a profile renamed while saved removes the key of its former name at every later save, instead of its own key. The consequences in the comment stay the same: Save can remove a key another profile has just written, and it leaves removed addresses and folders in its own key.

The code does not change, only the wording. It needs a look at SenderProfile.Save to confirm which former name is kept. A test should rename a saved profile, save the database again, and check that both its own key and another profile's key come out correct.